In the biometric enrollment form, choosing a different member, employee or personal trainer can leave the previous person's photo on screen. Also, the access code sent to the device ignores any edit made in the form. The form should show only the selected person's data and send the access code as currently entered.

When the selection changes and ObjectSelectedList is non-empty, the handler resets tableFilter and then loads data per Entidade. It never clears this.Foto or pctFoto.Image. If the newly selected person has no photo, the previous person's picture probably stays both in the field and in the picture box, and could be saved against the wrong record. Clearing both right after tableFilter is reset, before the ALUNO or FUNCIONARIO/PERSONAL branches run, gives each load a clean start.

In the later block that builds the user record (name, user_type num, item), item comes from AlunoEdit.CodigoAcesso or FuncionarioEdit.CodigoAcesso. That is the value as loaded, so anything typed in txtCodigoAcesso is ignored. I'll read txtCodigoAcesso.Text in both branches instead. The entity objects' CodigoAcesso probably should not be updated at this point, since saving them belongs elsewhere. One edge case is an empty text box, which still needs a look for how the device handles it. Tests should cover selecting someone without a photo after someone with one, and an edited access code reaching the record.